The merge code that copies a foreign list widget's expressions into the local model no longer resolves reliably. Inside namespace ServiceStudio.Model, the calls that set SourceRecordList, EmptyMessage, LineCount and StartIndex from the foreign side use the partial name Expressions.AbstractExpression. With the surrounding code being reshaped, that name can bind to something other than the expressions namespace, or fail to compile. The merge of these four properties needs to keep calling the intended expression-setting routine, with unchanged behaviour, so that merging list widgets builds and works.

Today each of the four merge branches first checks Merge.MergeExtensions.SkipProperty for the property's metadata and records skipped ones in skippedProperties. If the property is not skipped, it calls Expressions.AbstractExpression.SetExpression with the matching property descriptor, the foreign expression, and a mapper that routes every referenced object through MatchTree.ForeignToLocal. If the foreign expression is not null, it then moves the foreign Match onto the new local expression and repoints Match.LocalObject at it. That logic is fine. The weak part is the name Expressions: it is resolved relative to ServiceStudio.Model, so it depends on what happens to be in scope.

The related edits nearby drop some using directives and an Identifier alias, and they add static members to the partial class. So the lookup of a bare Expressions is probably no longer stable. A nested namespace or a member with that name could now win the lookup, or the lookup could break outright. I don't want the call's meaning to depend on lookup order, so I'll root the name at ServiceStudio.Expressions. That says exactly which AbstractExpression is meant.

I could add a using directive or an alias at the top of the file instead. But that widens what is in scope for the whole file and could create the same kind of clash elsewhere. Another option is a bare AbstractExpression, the way the ForEach merge code calls it. That only works if the file already imports the expressions namespace, and I'd still need to check that. The fully qualified name is local, needs no new imports, and can't be captured by anything in ServiceStudio.Model except something named ServiceStudio. All four call sites have the same shape, so all four get the same fix. Nothing else in the branches changes: the SkipProperty checks, the ForeignToLocal mapper and the Match repointing stay as they are.

This is a resolution fix, not a behaviour change, so the main check is that the file compiles and binds to the intended SetExpression. A merge test should pin down four things. A ListRecords whose foreign side has non-null SourceRecordList, EmptyMessage, LineCount and StartIndex ends up with local copies that reference only local objects. Each copy's Match.LocalObject points at the new local expression. A foreign null expression leaves the local property null without touching any Match. Skipped properties land in skippedProperties.